On the achievements screen, tapping the Badges and Certified Learning Hours subtabs does not switch tabs as it should, and tapping the FAQ questions does not reliably expand or collapse the right question. Tab names are also read from the wrong part of the label text, and a label without a space can fail outright. Tapping a subtab should open that tab. Tapping a question should toggle that question and no other. These are basic navigation paths on the screen, so users get stuck or see the wrong content.

The two subtab tap recognizers are plain TapGestureRecognizer instances with no CommandParameter. Each is wired to AchiementsSubtabLabelClick. The three question recognizers, question1Tap through question3Tap, are added to the _expandQuestion grids in the same way, also without a parameter. The handlers probably read the tapped element from the event's parameter and pass it to TryToGetTabNameFromLabel or TryToGetQuestionNumberFromLabel. With nothing attached, they have nothing to work with. I want each recognizer to carry the element it belongs to: the badges and cert-hours labels for the tabs, and the _expandQuestion grids for the questions. The questions' parameter can only be set after the grid has been constructed.

TryToGetTabNameFromLabel takes Substring(0, IndexOf(' ')). That keeps the text before the first space. If the text has no space it throws, because IndexOf returns -1. The tab name sits after the last space, so I switch to Substring(LastIndexOf(' ') + 1). With no space, that yields the whole text instead of throwing. A trailing space would yield an empty string, which, like null text, matches no tab and falls through to the else branch. I keep the existing comment behaviour for null text and update the comment wording.

TryToGetQuestionNumberFromLabel compares StyleId to "questionNumber1" and "questionNumber2". The grids are probably identified by StyleId values like "_expandQuestion1", so those checks never match and every tap maps to Question3. I change the comparisons to "_expandQuestion1" and "_expandQuestion2". I still need to confirm that the grids really set those StyleId values. If they do not, the fix is incomplete. Anything else still defaults to Question3, as before.

A test should confirm that tapping each subtab selects the matching tab. It should confirm that single-word label text no longer throws. It should also confirm that tapping question one, two and three each toggles only its own grid, with question three no longer absorbing the other taps.